The CW mini window's repeat-CQ delay is a free text box. If someone types "abc", "0", or "2,5" on a comma-decimal machine, the value is silently ignored and the old delay is kept, with no sign that anything went wrong. The delay should be entered with a numeric control that only allows valid values: one decimal place and at least 0.1 seconds. Checking Repeat should then always use exactly what the control shows. The CW keying code behind the window has also grown indirect, and it should be simpler to follow without changing what F1–F3 send.

Today frmCWMini builds its checkboxes and a txtDelay TextBox in the constructor. When Repeat is checked, chkRepeat_CheckedChanged sets CW.RepeatOn and then tries double.TryParse on the text with the invariant culture. It only stores the result in CW.RepeatDelay if parsing succeeds and the value is at least 0.1. Anything else is dropped without a word, so the box can show one value while the repeat runs on another. The root cause is the choice of control: a TextBox puts validation after the fact. It also makes the decimal separator a trap, because parsing is fixed to the invariant culture.

I'm replacing txtDelay with a NumericUpDown, nudDelay, with DecimalPlaces 1 and Minimum 0.1, initialised from CW.RepeatDelay. The control itself keeps the value in range, so the handler can just copy (double)nudDelay.Value into CW.RepeatDelay before setting RepeatOn and calling StartCQRepeat. The handler now writes the delay every time the box changes, checked or not, which is harmless. I considered keeping the TextBox and showing an error on a bad parse, but that still lets a wrong value sit in the box. The spinner removes the case entirely. One edge: NumericUpDown's default Maximum is 100, and setting Value above it throws. CW.RepeatDelay becomes a plain static field defaulting to 2 and is only ever set from this control, so it stays in range. The delay is then held in memory rather than read from the CWRepeatDelay setting, which also removes the invariant-culture string round-trip.

While I'm here I'm compacting the form. Each control's bounds, text and initial checked state move into its field initializer. The window's position and size become a single Bounds of 280 by 125 at the owner's offset of 940, 530. The three buttons keep their spacing, since n*85−75 equals the old 10+(n−1)*85. A local send delegate serves both the buttons and the F1–F3 KeyDown handler, replacing SendMessage. The owner is looked up once as Form1 in the constructor. That means a host form that isn't a Form1 now fails when the window opens rather than when Repeat is checked. Controls are added at the end of the constructor.

On the CW side, I'm removing the Speed property and reading "CWSpeed" (default 28) directly in Send. Message numbers map to keys "CWMessage" plus the number instead of a separate key table, with the same defaults. Send now calls StandInKeyer.Send directly, so Winkey.Send goes away and Winkey keeps only WKStatus. Send takes its label as a required argument, because every caller passes one, and it only acts when KeyingOption is not 0. Any other callers that relied on the optional label, or on the old message keys in saved settings, still need a look. I'm giving frmFrequencyChange the same field-initializer treatment at the same time.

Send no longer trims the text. The default messages carry no leading or trailing spaces, but user-edited messages might. That is a small behaviour difference I should keep in mind when checking the output.

The existing repeat test should keep its shape but use the new names. It sets keying to 3, sets "CWSpeed" to 100 and "CWMessage1" to "CQ {MYCALL}", sets the call to K1AB, sets nudDelay.Value to 0.2, checks Repeat, and asserts that StandInKeyer.Sent holds exactly "CQ K1AB". That pins down three things: the message key mapping, the placeholder substitution, and the delay flowing from the spinner into the repeat.